The new-player test only jumps straight to the end of character making. It never drives the real flow from the prologue through the teacher's question, sex selection, the parts screen, naming and birthday. When that flow is driven by clicks, the test helpers fall short in two ways. Clicks can land on buttons that are not yet on the active layer. The blank scene stubs also lack the avatar zoom curves and the sliding parts window that the character-making scene relies on. The test needs to click through the whole scene reliably.

Today `Click` waits only until `GameSystem.fade_controller.IsFade()` is false, then clicks the component held in the named field. In character making, states hand over between pages, and buttons stay inert until the current layer enables them. A `UI.ButtonTemplate` shows this through its `flag`, the same way the story's `ChoiceOpen` checks `StoryButtonTemplate.flag == 1`. A click that fires right after a fade but before the page's buttons are live would be swallowed, and the test would hang or fail further on. So I fetch the button first and make the wait require both no fade and, when the button is a `ButtonTemplate`, `flag == 1`. I keep a type test rather than a cast so that plain components still click as before. I don't look for some global "layer ready" signal, because the button's own flag is the most direct indication that it is live.

The other half is the stubs. `CharacterMakeingController.avater_data.scale_animation_` needs a `scale_curve_data_list_`. I give it two entries, shrunk at scale 1 and enlarged at 1.5, each on a 0.3 s curve from 0 to 1, matching how the move animations are authored. `ChangeOfClothes` needs a `clothes_move_list_`, which gets one blank `MoveCurveAnimation` under its transform. Without these, the sex-select and parts pages probably index into empty lists.

The test I write with this should boot a new device into the prologue and click through every page. It should check that finishing without a name raises the "Enter your name." popup and leaves the state unchanged. It should also assert that the account is created with name, sex and birthday before the prologue continues.